The legal interest rates form, frmTasasInteresesLegales, names its Activated, Load and FormClosing handlers after an unrelated companies form (frmempresas_…) or a generic placeholder (frmForm_…). This makes stack traces, searches and the designer's event list misleading. Several sibling forms in the same namespace share the same leftovers. Each form's lifecycle handlers should carry that form's own name, and behaviour should stay exactly as it is.

Right now frmTasasInteresesLegales wires four form events in its designer code. Activated goes to frmempresas_Activated, FormClosing to frmForm_FormClosing, and Load to frmempresas_Load. The method bodies do the real work for this form. Activation loads data once and reports load errors once. Load brings in the rate types before any record is painted. Closing is refused while an add or edit is open. Only the names are wrong, probably copied from a template form and never renamed. The same pattern shows up in frmReporteUnidadesNegocio, frmTipoPensiones, frmDivisionPlanilla and frmReporteTablaCargos, so I'm fixing them together with one convention: FormName_EventName, which is what the designer would generate.

I'm renaming the methods rather than adding new, correctly named wrappers that call the old ones. Wrappers would keep the misleading names alive and double the entry points. The rename has to touch both the method declaration and the += line in InitializeComponent. If either is missed, the build breaks. frmempresas_Activated is public, so before renaming I need to search the solution for outside callers. A parent form or menu might invoke it directly, and each such caller has to follow the new name. The KeyDown handler, formulario_KeyDown, is already generic and shared, so I leave it as is.

There is no behaviour change to test. What matters is that the project compiles and that each form still fires its handlers. Opening the form should load the rate types and data once. Closing it during an edit should still be blocked.